The code that fills the trader's weapon and ammo icons casts the weapon indices `a`, `b` and `c` to `int` every time it indexes the `weapons` sprite array or calls `GetRawWeaponByIndex`. These values are already integers: the same block compares `a` and `b` against `(int)Weapon.WpnType...` values. The extra casts add noise and suggest that the indices are enum values, which they are not. The indexing should read plainly, with no change in behaviour: the same sprites and ammo icons should appear for slot A, slot B and the melee slot.

Right now the trader UI code handles three slots: slot A (up), slot B (down) and melee. For each one it sets a sprite from `weapons` using an index held in `a`, `b` or `c`. In the Normal wave type it also gets that weapon's ammo through `actual.GetRawWeaponByIndex(...)`, and the melee branch does the same when `freeMachineGun` is set. At every one of these sites the index is written as `(int)a`, `(int)b` or `(int)c`. Yet in the double-weapon checks, `a` and `b` are compared with `(int)Weapon.WpnType.DoubleRevolver` and `(int)Weapon.WpnType.DoubleUzi`. That only makes sense if they are already integers, so the casts on them do nothing. I expect `c` is declared the same way, though I should check where it is assigned before I drop its cast.

I could go the other way and make `a`, `b` and `c` into `Weapon.WpnType` values, keeping the casts at the array accesses. The code works against that idea, though. The slot checks already use the enum-typed `slotA`, `slotB` and `slotM`, and the index variables are clearly kept as ints for array access and for `GetRawWeaponByIndex`. So removing the redundant casts is the smaller and more honest change. The existing comment still holds, because the sprite arrays are indexed by the enum's integer value and so must stay in the same order as `WpnType` and `AmmoType`.

There are a few edge cases. If any of the three variables is not `int` in the end (for example a `byte`), then indexing the array still compiles, but the call to `GetRawWeaponByIndex` depends on its parameter type. No other file changes in this same pass, so that method's signature probably needs a look to be sure it accepts what is passed. I leave the `(int)` casts on the `WpnType` constants in the comparisons alone, because there the enum side really does need converting.

Behaviour should stay exactly the same, so testing mostly means confirming the build compiles. After that, a quick check in a Normal wave should show that slot A, slot B and melee still show the right weapon sprites. The DoubleRevolver and DoubleUzi cases should still fill the second sprite. The ammo icons should still match the weapon's ammo count, with the extra ones hidden. The free machine gun melee ammo button should still pick the first ammo type.